The OrganisationManager data-access code takes stored-procedure and parameter names from two places. Some calls use `DBProperties` and others use the project's own `LocalDBProperties`, sometimes within the same method. That makes it hard to see which names a call really sends, and it ties the DAL to a constants class it should not need. I want every procedure and parameter name in these DAL methods to come from `LocalDBProperties`. The procedures called, the parameters sent and the language-based choice of procedure must stay exactly as they are today.

Each method in this file works the same way. It settles a data language, using "en_US" as the fallback, and compares the result ordinally against "en_US" to pick either a plain procedure or its _ML variant. It then builds a `SqlParameter` array and runs it with `SqlHelper.ExecuteDataset` on the eXtend connection string. The autosuggest method, the temporary all-filter employee method and the temporary foreman method all take their procedure names and their parameter names from `DBProperties`. Examples are `Param_companyname`, `Param_SearchText`, `Param_DLCode`, `Param_servicecenter` and `Param_employeeList`.

The trouble is that the DAL has two sources of truth. Elsewhere in the same namespace, a call already builds `LocalDBProperties.Param_Company` and then, on the next line, uses `DBProperties.Param_employeeList`, and a few lines later `DBProperties.GET_EMPLOYEES`. The local class is clearly meant to own these names. The leftover `DBProperties` references keep the project coupled to the shared class and invite the two to drift apart.

I am swapping every reference to `LocalDBProperties` directly. One alternative is a using-alias that maps `DBProperties` onto the local class, but that would hide the dependency instead of removing it. Another is to make the local members forward to `DBProperties`, which would keep the coupling I want gone. A plain rename at each call site is mechanical, easy to review, and leaves no indirection behind.

The real risk is in values, not syntax. Every member I reference must exist on `LocalDBProperties` with exactly the same string that `DBProperties` holds today. That covers `GET_EMPLOYEES_AUTOSUGGEST` and its _ML twin, `EMPLOYEE_GET_ALLFILTER_TEMPORARY(_ML)`, `FOREMAN_GETALLFOREMAN_TEMPORARY(_ML)`, and the parameter names `Param_StatusFilter`, `Param_EmployeeID`, `Param_EmployeeForemen` and `Param_OrderBy`. Casing needs care. `Param_companyname` and `Param_CompanyName` are distinct identifiers, and either one resolving to a different string would silently send a wrongly named parameter. I still need to check each of these in the local class and add any that are missing, copying the existing value. I am deliberately not touching the language-selection conditions, which differ slightly between methods, or the arguments passed. This should be a pure rename with identical runtime behaviour.

The same substitution belongs in the sibling DAL files. That includes the employee-from-eXtend and technician lookups, the licence-type and user-list queries, and the parts autosuggest in the ServiceTechManager DAL, which reads `Param_CompanyName`, `Param_NoOfRecords`, `Param_SearchDesc` and `Param_SearchSeprate`. Once those are done, I should search the solution for any remaining `DBProperties.` usages in these DAL projects. I also need to check whether the project reference to the shared class is still needed for anything else.

For tests, a simple check compares each `LocalDBProperties` member used here against the string the code sent before, so a typo or casing slip fails loudly. Beyond that, each method should be exercised with "en_US" and with a non-English code, asserting which procedure name is passed to `ExecuteDataset` and which parameter names appear in the array. A clean build is the first gate, since a missing member shows up there immediately.